The in-game window no longer builds against the updated shared menu and settings code. Opening the main menu from the game and building the demo info text both fail to compile, and a leftover debug alias is now unused. The window should compile again and still open the main menu and show the same demo message.

Right now the pause/menu command handler calls new MenuWindow.MenuMain() with no argument. Only when HandleTunnelCommand(2774777021u) returns null does it add the menu as a modal, which keeps a second copy from stacking on an open one. The constructor probably takes one argument now. Passing null is the least intrusive choice because this window has nothing specific to hand over. I still need to check that MenuMain treats null as the default case rather than dereferencing it. Adding an overload back to MenuMain would hide the signature change, so I'd rather follow the new API at the call site. I'll leave the tunnel-command guard as it is.

In the demo text, GetPlayLimit() minus App.Settings().DemoPlays() no longer compiles as an int. DemoPlays probably returns another numeric type now. An explicit (int) cast on that value keeps playsLeft an int, so the ":demoplays:" and ":play:" substitutions, and the playsLeft > 1 plural test, behave as before. The unused alias D for com.zenmetor.shared.Debug also goes, once I confirm nothing in the file still refers to D. Other files get matching int casts. A check should confirm that the project builds, that the menu opens once, and that the demo text is unchanged.